In the bidirectional (biaxial) shear design for columns, the values stored for the section's shear resistance in each direction are named as if they were moment capacities. Nothing behaves wrongly because of this. But they are computed by the shear formula, printed as Vux and Vuy in kN, and used to check the design shear loads, so the name misleads anyone who reads or extends the code. We want these quantities named for what they are, shear capacities in X and Y, as part of a wider effort to make field names across the design calculators match their engineering meaning. Computed results and report text must stay exactly the same.

The class works out the required stirrup area per spacing in X and Y. It raises that area to the minimum-ratio floor, LimitRatio / 100.0 times the section dimension. It then computes a resistance per direction as (ConfinementFactor·ft·b·h0 + fyv·Asv/s·h0 + 0.056N) / γRE. Those two values are stored in MomentCapacityX and MomentCapacityY. They are divided by 1000 with the other results. The report prints them as "Vux=…kN" and "Vuy=…kN". They also feed the interaction limits LimitX and LimitY, which are compared against DesignLoadX and DesignLoadY to set ResultState. Every use treats them as shear forces. The only thing calling them moments is the identifier.

The fix is a plain rename to ShearCapacityX and ShearCapacityY. That fits the report labels Vux and Vuy. It also lines up with the other renames in this pass: the flexural calculator gets MomentCapacity, and the shear calculator already uses ShearCapacity and now SectionLimit. I considered renaming to the report symbols themselves (Vux, Vuy). I prefer descriptive names because the rest of the codebase uses them, and because this class uses the same style, such as DesignLoadX and CapacityX. I'll leave the existing CapacityX and CapacityY alone; they are a separate quantity and renaming them is out of scope.

Every reference has to change together. That means the two assignments, the two LimitX/LimitY expressions (each uses both capacities, including the ratio ShearCapacityX * tan / ShearCapacityY and its reverse), the kN scaling, and the two report lines. The arithmetic stays identical: same operands, same order, same division by SeismicFactor. The tolerance comparisons that drive ResultState and the "kN＜Vx" / "kN≥Vx" suffixes are untouched.

These are probably public fields, like the others in these calculator classes. So anything outside this file that reads MomentCapacityX or MomentCapacityY will stop compiling: UI bindings, serialization, reflection-based report generation, or tests. I need to search the whole solution for those names before finishing. If something binds by string name, such as a property path in XAML, a saved settings file or reflection, the compiler won't catch it. Those places need a text search rather than relying on the build. Also, if any persisted format stores these fields by name, old saved data would no longer map. That needs a look.

Edge cases don't change, because the math doesn't. The capacities are assigned only inside the block that runs the full calculation, the same block that can set ResultState to OverMin. Outside that path they keep whatever value they had before, presumably the default. Renaming doesn't change that. The divide-by-1000 still applies to both in every path, as it did before.

A test should pin behavior, not names. For a representative input (a given tan θ, axial force, seismic factor and materials), it should check these things. The two shear capacities, in kN, should match values computed by hand from the formula. LimitX and LimitY should satisfy the interaction expressions. ResultState should flip between HaveSolution and OverMin around the tolerance. The resultOutput lines starting "Vux=" and "Vuy=" should give the same formatted numbers as before the rename. A snapshot of the full report output for a fixed input would catch any accidental change in ordering or text.